When a patch sets a field that a root does not hold itself but inherits from a parent in the same group, the tools treat that field as absent. Resolving the edit reports its path as missing, and the replay check shows the field as a new addition instead of a change from the value the root actually has. Edits to inherited fields should resolve, and their new value should be placed on the root after the root's own children. Verification should show them as changes from the inherited value. Otherwise such patches are flagged wrongly and users cannot trust the check.

Today the edit resolver walks `edit.Path` through `cur.Kids`, collecting an index per level. If a name is not among the root's own children, `cur` ends up null and the edit is reported missing. In the verify step, each root that vanilla has is put straight into `target` and replayed with `PatchSimulator.Simulate`. Then `PatchSimulator.Compare` diffs the result, so any leaf the root lacks comes out as an addition. The cause is the same in both places: only the root's own nodes are consulted. The interface is gaining `Inherited`, which returns the node at a path from the root or from its nearest parent of the same group. The vanilla implementation delegates to `Edit.Magazines.Inherited`.

In the resolver, when the walk falls off, I ask `Inherited` for the full path. If it returns something, I pad the remaining index slots with `int.MaxValue`, meaning "append after own children" at every level the root lacks. I still need to check that whoever consumes the indexes treats that as an append rather than indexing with it. The existing test that follows still runs, so an inherited group (`Kids != null`) is still reported missing, and so is an empty path. In verify I must `Clone` the vanilla root before touching it, because mutating the shared node would corrupt later lookups. I then recurse over the patch nodes. For each leaf path the clone lacks whose inherited node is a leaf, I create the missing intermediate groups and add a leaf carrying the inherited value. The replay then sees a change. If the walk meets one of the root's own leaves where a group should be, I stop, and the addition shows as before. That is honest, since the root overrides that spot. Any other `IVanilla` implementations, such as test fakes, need the new member too.

Tests should cover three cases. An edit to an inherited leaf resolves with padded indexes and verifies as a change from the parent's value. An edit whose path hits an own leaf still shows an addition. The cached vanilla root is unchanged after a verify run.